The challenge, race and ghost-race test classes each carry their own copy of two helpers. One checks whether a named screen is on show. The other steers the bike away from traffic during a ride. The copies are nearly identical: the race tests' steering also has a mode that aims at the nearest car ahead. A fix to how screens are detected or how the bot steers has to be made three times, and the copies can drift apart. One shared version should serve every test class, and the tests should behave exactly as they do today.

Today the challenge-players helper class defines a public static OnShow(string gui) and a private Steer(). OnShow walks GameObject.FindGameObjectsWithTag("Gui") and returns true if any object has that name. Steer finds the bike, then collects the bounds of every IACarCollider whose collider has non-zero size and lies within 1 unit behind to 70 units ahead in z. It scans candidate x positions from -4.5 to about 4.5 in steps of 0.25 and treats a position as free when a ±0.7 band around it overlaps no car. It then pushes the "Horizontal" axis to 1, -1 or 0 depending on whether the nearest free x is more than 0.15 to either side. GhostRaceTests has the same two methods, except that it reads the bike from its own Player property. RaceTests has OnShow too, plus a Steer(bool crash) that, when crash is set, aims at the centre x of the nearest car starting more than 5 units ahead.

So there is nothing wrong with the behaviour. The cost is three copies of the same code. The World class already serves all these tests, since each one calls World.Boot(), so it is the natural home. I'll add a public static OnShow there, with the same tag-and-name scan. I'll also add a public static Steer(bool crash = false) that takes the union of the two variants. With crash false it runs the free-line scan. With crash true it runs the nearest-car branch. The default argument lets the challenge and ghost-race callers write World.Steer() with no change in meaning. RaceTests passes its flag straight through. I could have kept the race-only crash mode local to RaceTests, but then the scan of cars ahead would still be written twice, and that scan is exactly the part likely to need tuning.

One detail to get right: the shared version has to get the bike from Game.Instance.getPlayerBikeController() rather than from any test's own property. The challenge copy already does this, and RaceTests' Bike property wraps the same call. GhostRaceTests' Player property probably resolves to that controller as well, but I should confirm it before relying on it. World may not import System.Collections.Generic, so I'll fully qualify List there rather than touch its usings. The numbers (-4.5, 4.51, 0.25, 0.7, 0.15, 70, the 5-unit crash offset) move over unchanged. Any tweak would show up as changed ride outcomes in seeded tests such as GhostRaceTests, which sets Random.InitState(2024).

Then every call site changes. In the challenge class that means Boot's wait for "UiPlay", OpenLobby's check for "UiModeSelectionV2", and WaitLobby's "UiLoading" and "UiGenericPopUp" checks. ChallengeTests calls ChallengePlayers.OnShow directly, so those become World.OnShow too. ChallengePlayers.OnShow is public, so other callers in files I'm not editing here may still use it. I need to search for them before deleting it, otherwise the build breaks. The Screen helpers stay where they are for now, because each has its own shape.

After removing Steer, the challenge and ghost-race files may no longer need their System.Collections.Generic import. I'll check whether List or anything else still uses it before dropping it.

No new test is needed, because this is a pure refactor. The existing suites pin it down. RaceTests' crash path must still hit traffic and reach the revive offer, and its normal rides must still avoid cars. The ghost race must still finish in 200 seconds of riding. The challenge lobby flow must still reach its screens. Running all three classes with no change in outcomes and an empty Host.Exceptions is the check.